For MUX CASE limits, the check warns whenever a lower and an upper limit differ and the data type is A_FLOAT32, A_FLOAT64 or A_ASCIISTRING. So a valid range such as 1.0..2.0 gets flagged as invalid Limits. These cases should warn only when the upper limit is below the lower one, the same as integer types, so that correct ranges stop producing false warnings.

Right now the MUX CASE check builds LimitX values for the lower and upper limits. It raises "MUX's '{0}' CASE '{1}' has invalid Limits" in two situations: when the upper limit is smaller than the lower one, or when the physical type is A_FLOAT32, A_FLOAT64 or A_ASCIISTRING and the two limits are not equal. That second branch treats every real range on float or string types as an error. The existing comment even says that 1.0..2.0 warns while 1.5..1.5 passes. I'll drop that branch and keep only the pUpperLimit < pLowerLimit test. That gives every type the same lower <= upper rule, and one issue per offending CASE is still anchored at the MUX. Narrowing the type list would still leave valid ranges flagged, so it isn't enough.

The generic LIMIT check has the same extra branch for the same types, so it needs the same change to stay consistent. Tests should show that an A_FLOAT32 CASE 1.0..3.5 gives no Asam016 issue, and that an A_FLOAT64 limit 1.0..3.5 gives no Asam122 issue. The existing tests should also still pass: integer 5..2 warns and 2..5 passes. For strings, the result now depends on how LimitX orders them, which probably needs a look.